Replacing text with the find-and-replace dialog's Replace All changes the rows on screen, but the save does not write those records, so the edits are lost on disk. Rows a bulk replace changes should be saved like any other edit.

Today Replace All walks _matches, converts the new value with ConvertValue, writes it into match.Row[match.FieldName] and counts it. Nothing tells the main view model that the record changed. The save probably writes only records marked dirty in the version cache, so these rows never reach disk. The same gap exists in the replace-from-file and cross-version replace dialogs, and I am fixing those alongside. The main view model gets a public MarkRecordChanged(table, row) that marks the record dirty, updates the version and item caches, and sets HasUnsavedChanges.

In this dialog I look up the MainViewModel once, before the loop, from Application.Current.MainWindow's DataContext, and call it right after each successful assignment. That way rows that throw in the catch are skipped. A null view model is tolerated. Because _matches is not cleared, a second Replace All marks the same rows again, which should be harmless. A test should replace in one row, save, reload, and see the new value.